The imaging helpers carry small defects that make them harder to read and trust. The format label meant for XAML output is misspelled "WMForXMAL" in two switch statements, so anyone reading or searching for it is misled. There are also redundant casts, a BitmapImage that is built twice, a local variable named in PascalCase, and a needless ToString on an exception message. I want these tidied so the code reads cleanly and matches the usual C# conventions, without changing what any of the helpers return or show.

Two switch statements, one that fills a memory stream and one that picks a BitmapEncoder, have a case labelled "WMForXMAL" that just breaks. The surrounding comments say that both that label and any unknown format end up returning null. I am correcting the spelling to "WMForXAML" in both places. Since the matching case and the default path both lead to null, a caller that still passes the old spelling gets the same result as before, so the rename changes no output. Any callers that pass this string literal probably still need a look so they use the corrected spelling.

The rest is cleanup that keeps behaviour the same. The colour-to-hex helper casts actColor.B, G and R to int before passing them to IntToHex. Those channels are byte-sized, so they widen to int implicitly and the casts add nothing. The stream-to-image method creates a BitmapImage, assigns it, and then replaces it with a second new BitmapImage before BeginInit. I am dropping the second construction rather than the first because the declaration with an initializer is the natural single spot. encoder.Frames[0] is already a BitmapFrame, which is a BitmapSource, so the explicit cast goes. ResultImage becomes resultImage to follow local naming, and ex.Message.ToString() becomes ex.Message because it is already a string.

A test should pin down that the hex helper still gives "0000FF" for pure red, which follows from the documented blue-green-red order. It should also check that both the label "WMForXAML" and an unknown format still return null from both switch paths, and that a byte-to-Image round trip still yields an Image with a non-null Source.